The email code still passes old data-source enum members such as wfEnumDataSources.EnumDataSources_Auto when it reads stored mail-folder passwords. The data layer's enums now use names like wfDataSourceDefault, wfDataSourceClient and wfDataSourceMaster. These call sites need to move to the current names so the email module builds and the password lookups keep working.

Both password readers in this file get the stored value through gsGetDBValue. One reads by a caller-supplied field, table and clause. The other reads PropertyValue from msTableName for a MailFolderID where PropertyName is "PWD". Each then decrypts the value through mbPWDIsEncrypted and XmlFunctions.gsXMLDecrypt with msCryptoKey. Both pass wfEnumDataSources.EnumDataSources_Auto, which probably no longer exists in the reworked PublicEnums, so the calls need the new member. Other files make the same move: DataSourceDefaultsOnly goes to wfDataSourceDefault, wfDBDataSourcePool goes to wfDataSourceClient, and ouDBMaster goes to wfDataSourceMaster.

I am choosing wfDataSourceDefault because this is a plain "auto" lookup with no pool or master preference, and the other default-source reads in the module use it too. I'm not adding local aliases or shims. The field name, table, clause, empty default and the decrypt path all stay as they are.

One thing still needs checking: whether this file needs a using static or an alias for PublicEnums, as the other files use, for wfEnumDataSources to resolve. A test should confirm that an encrypted PWD row still comes back decrypted, and that a plain-text value comes back unchanged.